When an invoice is raised from a fulfilment order in the manager form, its reference is requested with the old reference-kind value (Common.Reference.eReference.Invoice). That does not fit how reference numbering now identifies document types. The invoice should take its next number under the invoice object type, so invoice references stay in step with the rest of the system.

Right now frmManager fills InvoiceReference by calling GetNextReference with the site ID, the workstation ID and Common.Reference.eReference.Invoice. The new shared mCommon module says GetNextReference numbers object types: EnumReferenceType.Payment maps to ObjectType.Payment, and the invoice document enum maps to ObjectType.Invoice. So the third argument should be ObjectType.Invoice. Keeping the old eReference value would probably either fail to compile against the new signature or pull a number from the wrong sequence. I'll pass ObjectType.Invoice directly. I won't route it through enumDocument.SalestarDocument_Invoice, because that enum names documents by the object types their references and history are kept under, while EnumReferenceType is the numbering one.

The rest of the invoice row stays as it is: InvoiceTypeID stays 1, SaleOrderID stays null, and the date formatting is unchanged. Other callers that still pass eReference values need a look too. A test should confirm that a new invoice gets the next invoice-type reference for the logged-in site and workstation.